The shared infrastructure namespace still carries the old Lanvemex name. Other Phx code has to reach into it under that name, so the codebase mixes two brands. Everything that lives under Lanvemex.Components.Infrastructure should sit under Phx.Components.Infrastructure so the namespaces are consistent and the build stays clean.

YarnElementMetaBaseData sits in Phx.Components.Data.PatternData.Yarn.Elements. Its changedEvent and modificationHistoryCollectionChangedEvent fields are typed with the fully qualified Lanvemex.Components.Infrastructure.WeakEvent. Renaming the infrastructure namespace to Phx.Components.Infrastructure breaks that qualified name. A using directive does not cover it the way it covers the many files that only import the namespace. So here I rewrite both field types to Phx.Components.Infrastructure.WeakEvent and keep the fully qualified form instead of adding a using. That keeps the edit as small as it can be and avoids any clash with a WeakEvent type resolved some other way.

The rename has to reach every file that declares or imports the old namespace. That includes subnamespaces like ApplicationSettings and Algorithms.IntLines, plus the Tools, UI and SetupEditor namespaces renamed alongside it. Some files still say "using Lanvemex;", and that namespace probably still exists, so I leave it alone. The test is a full solution build with no leftover Lanvemex.Components references. A quick check that weak-event subscriptions on this class still fire is also worth doing.